The data-access classes pass an option to `SqlHelper.ExecuteReader` that says what happens to the connection when the reader closes. That option offers four choices: `yes`, `Yes`, `Connection` and an unclearly named `慕级`. Callers use them inconsistently, and readers cannot tell from the name what `慕级` does. Please narrow the option to a single clearly named value and make every caller use it. Each lookup should then state the same intent plainly, so the data layer is easier to read and maintain.

`SqlHelper.ConnClose` is an enum whose summary says it controls whether closing the reader also closes the connection. It declares `yes`, `Yes`, `Connection` and `慕级`. In this class the three lookups, by id, by top-level class name (`parentClassID=0`) and by subclass name (`parentClassID!=0`), all pass `ConnClose.慕级`. The Ws_Collect, Ws_Software, Ws_Advertisement, Ws_Link and Ws_blockSet DAL classes do the same. The admin user-edit page passes `ConnClose.Connection`. Two near-identical spellings plus one unclear name give no real choice, only noise.

I am collapsing the enum to `{ Yes }` and pointing every call site at `ConnClose.Yes`. Renaming `慕级` alone would leave `yes` and `Connection` as confusing alternatives. Removing the parameter entirely would touch the `ExecuteReader` signature, which is a wider change than this cleanup needs. Keeping one member also makes the compiler flag any caller I miss, because removed members no longer exist. I still need to check how `ExecuteReader` branches on this argument. If it mapped `慕级` or `Connection` to a different `CommandBehavior` than `Yes`, the unified value has to carry the behavior these callers rely on: the connection is released when `dr.Close()` runs. That needs confirming before I rely on it. I also need to look for any other project code that casts integers to `ConnClose` or switches on its old members.

Tests should confirm that the getters still return a populated `Ws_SoftwareClass` when a row exists and the null/empty path when it doesn't. They should also confirm that after `dr.Close()` the underlying connection is closed, so repeated lookups don't exhaust the pool. A build of the whole solution then checks that no stale enum member remains.